A swipe's reported duration is wrong. For a mouse drag it comes back as the length of a single frame, and for a touch as the last touch phase's delta, not the time between the press and the release. Anything that needs swipe speed gets nonsense values as a result. Swipes should report the real elapsed time from press to release. Callers should also be able to ask for a minimum swipe distance other than the global default.

Today the mouse gesture sets the swipe Duration to Time.deltaTime when the button is released. The touch gesture uses FirstTouch.deltaTime. Both give one frame's worth of time however long the drag lasted. The mouse side already records a start time in _touchStart, so the duration should be Time.realtimeSinceStartup minus that. The touch side should use the accumulated FirstTouchTotalDeltaTime. Tracking a separate timer would duplicate state the start record already holds.

While I'm in the swipe code, I'll let a positive minDistance override UIHelper.SwipeDistance and keep the default when it is zero or negative. GetZoom should also require HasFirstTouch as well as HasSecondTouch, so it never reads a missing first touch.

For the unit test, I'll hold the mouse down for six frames rather than one before moving 60 pixels. Then I assert that GetSwipe(0f) reports a duration of about 6 * Game.FrameTime to three places, alongside the existing 60 delta. A one-frame hold could not tell the old behaviour from the new.

In the scripted play test, after Retry I'll add a drag from (960, 540) to (1800, 1000). That checks a TouchEnd arrives at the release point, and the TouchStart count becomes two instead of one. The existing check that nothing mentions 1830.0 still holds, because the release is at 1800. Other tests that rely on a raft rising under its own power, such as the camera one, probably need a look too.